When a user picks a date in a closed week, the form warns and resets the date to today. If the current week is also closed, the warning can keep coming back. The warning should appear a bounded number of times, and the date should then settle on today.

When `dFecha` falls inside a `tblcalendario` period whose `estado` is "F", the handler shows a message and sets `dtpFechaLab.Value = Now()`. That assignment raises the handler again. If today's week is also closed, it warns again and assigns `Now()` again. `Now()` carries the current time, so the new value probably differs from the last one by a few seconds. The value then changes, the event fires again, and the user can be stuck in a chain of message boxes. The closed-week query only compares dates, so the time part does nothing useful here.

I'll assign `Today` instead. The first reset still changes the value and re-runs the check. If that week is closed too, the second assignment sets the same `Today`, so nothing changes, no event fires, and it stops after two warnings. I'll update the comment to say this.

A test should cover two cases. With a closed current week, picking a closed date gives exactly two messages and leaves the value at `Today`. With an open current week, it gives one message.